The diplomacy badge code in the UI namespace is hard to read. The method that resets the badge to its neutral look and the Refresh(level, timeOut) method use opaque local names such as array, array2, i and num. When you read the blip loop it is not obvious which tag set is the level tint and which is the neutral one, or what the two counters mean. The locals should have names that say what they hold, so the lighting logic can be followed and reviewed at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across UI files.

Today both methods pull tag sets from Utils.GameUtils.Diplomacy.BadgeStyleTagsPerLevel. The reset path takes index 0 and applies it to the background and to every blip. Refresh does three things:
- clamps level to the table bounds,
- applies that level's tags to the background,
- walks the blips with a while loop written as `i > num`, where i is the blip count and num is the running index.

In that loop a blip gets the level tags when level > num and the level 0 tags otherwise. The comment says level 2 lights blips 0 and 1. The logic is correct, but array and array2 give no hint which one is neutral. The loop condition also reads backwards, because the counter is num and the bound is i.

I'll rename only the locals. The level 0 set becomes neutralTags in both methods, and the per-level set becomes levelTags. The counters become blipCount and blipIndex. I could also rewrite the while loop as a for loop, as the companion cleanup in another UI file does with count and i. I'll keep the while form and the `blipCount > blipIndex` comparison, though, so nothing can shift in evaluation or bounds. With the new names the comparison already reads clearly. The ternary keeps the strict `level > blipIndex` test, so blip count and lighting stay the same for every level, including 0, where nothing lights. The timeOutGroup handling, the clamp and the comments stay as they are.

This is a pure rename, so no call sites outside these methods are affected. The other renames in the cleanup, such as turnsLeft in the era star tooltip and i in the civics choice panel, follow the same rule: names only, no logic changes. A test should pin down that after Refresh with level 2 and three blips, blips 0 and 1 carry level 2's tags and blip 2 carries the level 0 tags. It should also check that a level above the table length gets clamped, and that the reset path leaves every blip and the background on the level 0 tags.